Three faults in site creation need fixing, each with a test. First, an inquiry parts row whose stock display field is blank makes the import fail instead of storing NULL for that column. Second, the item ID check should answer true for an ID listed in the site's item file and false for one that is not there. Third, when the database refuses a module row partway through a batch, the rows already written should not remain, so that a retry writes exactly the expected modules. Without this, a failed run leaves the site data in a state that a rerun cannot clean up.

The inquiry parts reader calls ResolutionInputDispCheck with Int32.Parse on fields 2 and 3 before it reaches the blank checks that store DBNull. An empty stock or notice field therefore throws FormatException at the check and never gets to the NULL branches. I could move the blank handling earlier, but the smaller fix is to treat an empty field as 0 (not shown) just for the check, and leave the later branches to store NULL. The test writes an ask_parts.cgi line with an empty third field, runs B0210, and asserts that PARTS_STOCK_DISP for that row is DBNull.Value. This pins the NULL storage, not just the absence of an exception.

For the item ID check, I want a test that calls InitResolutionItemIdCheck on a B0213 converter with the site's name and cgi path. It then asks ResolutionItemIdCheck about an ID that is in the file and one that is not. The test writes a dt_item.dat line of 77 tab-separated fields, with the ID in field 0 and "0" in fields 38, 40, 42 and 73, which are probably columns the reader parses as numbers. Exactly why the check misses the site's items still needs a look at the init code, probably at which path it reads.

For modules, B0212 writes several rows in one batch. If a later row fails, the earlier ones probably stay committed, and a rerun collides with them or duplicates them. Wrapping the batch so a failure rolls everything back fits better than deleting leftovers before each run, because it keeps the table consistent whatever the caller does next. The test creates a trigger that aborts inserts with MODULE_ID = 2 and expects the run to throw SystemException. It then drops the trigger, reruns, and asserts that the DT_MODULE count for the site is 2. That proves the first row did not survive the failed attempt.

The edge cases are a blank notice field as well as a blank stock field, which the same fallback to 0 covers, and an ID that is absent from the item file, which must return false rather than throw.